Older modules need two things from the curves session helpers that they cannot get today. One is the index number of the well currently in focus. The other is the number a module files a well under, and that number must stay unique even for a well not yet saved to the database. Without both, those modules cannot find or key wells the way they expect.

Today the session helpers can return the session's wells, look a well up by its IndexNumber, and find a well through ConnectedDatabase by DatabaseNumber. None of them gives the focus well's number or a stable key for a well. I'm adding a static FocusWn next to the SessionWells accessor. It reads ConnectedDatabase().ActiveWell and returns its IndexNumber. It returns 0 when there is no connected database or no active well, so callers don't have to null-check.

The second helper, GetProperDBNumByWell, returns the well's DatabaseNumber. An unsaved well has a negative database number, so for that case it returns the well's IndexNumber negated; the sign marks it as unsaved and the index keeps it distinct. A null well gives 0. GetProperDBNumByWell reads DatabaseNumber and IndexNumber as members of Wellbore, which the new WellboreMembers extension supplies, so that has to land together with this. Tests should cover a null well, a saved well (its database number is returned), an unsaved well (the negated index is returned), and FocusWn with and without an active well.